The DRASATOR device description parser no longer builds against the current contract and DTMKit types. The shared `ParameterDataType` enum now uses names like Float, UInt8, Int16, String, Bool, Enum and ListOfParameters instead of the old TYPE_* constants. The XML trigger enum member is now AfterParameterUpload. The failure type for alarms is expressed as Error. The parser must keep mapping every XML data object, alert kind and execution trigger to the same meaning under the new names. Loading a sample description should yield the expected data types and an Error-typed alert.

The parser converts generated XML model types into runtime descriptors through several switch-based helpers. One maps `XmlExecutionTriggerType.AfterUpload` to `OnlineActionTrigger.AfterUpload`. Another maps `XmlAlertDataObjectType` values to `FailureType`, with Alarm going to `FailureType.Alarm`. A third maps each Xml*DataObject subclass to a `ParameterDataType.TYPE_*` constant. The enum in the protocol contract has been renamed to the vocabulary DTMKit uses, visible elsewhere as Int8, UInt8, Int16, UInt32, Float, Enum, String, Bool and NoType. The XML trigger member is now AfterParameterUpload. So every one of these references fails to compile.

The fix is to rename, not remap. Float32 goes to Float. UInt8, UInt16, UInt32 and UInt32Array go to the unsigned names. Int8, Int16 and Int32 go to the signed names. Enum, String and Bool keep their obvious counterparts. The list object's old TYPE_VISIBLE_INTEGER_LIST has no literal successor; ListOfParameters is the closest meaning, and I should confirm it is treated as a list wherever the type is consumed. For alarms, the FailureType set I can rely on has Error, Info and Warning, and alarm severity matches Error. I will not keep an Alarm alias. The default branches that throw for unknown types and triggers stay as they are. Only the trigger's XML case label changes; it still returns `OnlineActionTrigger.AfterUpload`.

The data object loop uses `var` over `Definitions.DataObjects`. If that collection is now typed loosely, the pattern switch on each element loses its static type, so I will type the loop variable explicitly as `XmlDataObject`. The cast also makes a wrong element type fail loudly instead of falling into the wrong branch. Elsewhere, DTMKit code switching on the old names (Char, Short, Empty, PackedAsciiString) needs the same renaming. Using-aliases for Array and String are needed where the renamed types now clash with System names. Any other switch on ParameterDataType in this project still needs a look.

A test should load a sample XML through `DeviceDescriptionXmlParser` and check the key cases. A float data object should report `ParameterDataType.Float`. An alarm-type alert should come out as `FailureType.Error`. An enum default should still resolve to its item ordinal. A Service-level group should still pass its read level to its children. Together these cover the renames and show the surrounding mapping is unchanged.